Each test that starts the program against the test server first has to publish the current period by hand, or Form1 has nothing to read on startup. Most tests need the same period, so this setup gets repeated. New tests for installing, menus and help should be able to start the form directly and stay short.

Today the Server constructor makes the temp Root folder, finds a free loopback port, starts the Python process and points DataServerUrl and DownloadServerUrl at it. It does not publish a period. Each test then calls Period itself, for example Period("2026b3", "2026年12月 1日更新"), before the form starts. If a test forgets this call, Form1 starts with nothing to read on the server. The new install and menu tests all start with 2026b3 as the current period. I will give the constructor optional period and updated arguments with that pair as the default, and have it call Me.Period at the end, once the URLs are set.

A test that needs another period, such as the past-periods test with 2026a3, can pass it to the constructor rather than calling Period afterwards. Whether Period can simply be called a second time to overwrite the first still needs a look. The status test that loses its explicit Period call should still see "2026年12月 1日更新" in LabelSS. That is the thing to pin down.